The noise texture generator in UniverseBox works, but its locals carry type-derived names, `texture2D` and `array`, that say nothing about what they hold. That makes the method harder to read and review. Please give them descriptive names. The generated PNG, its contents and the output path must stay exactly as they are today.

Generate builds a square ARGB32 texture of `size` by `size` with no mip chain. It fills a color buffer with random opaque colors whose channels fall between 0.2 and 1, then sets and applies the pixels. It writes the encoded PNG to "Assets/" plus `path` plus ".png" and destroys the texture. The logic is fine. The trouble is the names: `texture2D` just repeats the type, and `array` hides that the buffer holds pixel colors. I'm renaming them to `texture` and `colors` and changing every use inside the method.

I'm keeping this a pure rename. I'm not touching the random ranges, the ordering, the Apply call or the write path, even though the comment notes the write throws if the Assets subfolder is missing. The names are locals, so nothing outside the method can refer to them and no other file needs edits. A test only needs to check that a generated file still has the expected dimensions and that every channel stays within 0.2 to 1 with alpha at 1.